When the app comes back from the background and a screenshot is requested, the capture does not wait for the connection to come back first, so it can run against a half-restored state. After a resume, screenshots should wait for the reconnect before capturing.

Today `ScreenShot` starts `ResumeConnectionWait` as its own coroutine and then starts `_ScreenShot` right away. Nothing waits on the first coroutine, so the capture runs in parallel with the reconnect. There is a second problem. `OnApplicationPause` assigns `resume = pause`, and the app gets a pause(false) call on return. That clears the flag right after resume. By the time someone asks for a screenshot, `resume` is probably already false, so even the unawaited wait never starts.

My fix is in two places. `OnApplicationPause` only sets `resume` to true on pause and never clears it. The check then moves into `_ScreenShot`, which does `yield return` on `ResumeConnectionWait` so the capture is blocked until it finishes. I clear the flag before yielding. That way a second screenshot requested during the wait does not start another wait, although that second request will not wait either. Because the wait now comes first, a missing `endCallBack` is only logged after the wait. That is acceptable.

A test should check the pause-then-resume-then-screenshot case: `capturedCallBack` must fire only after the reconnect wait completes. It should also check that without a pause no wait happens, and that the flag does not carry over to later captures.